The data-access helpers in this class all call their SqlCeConnection "crs", which tells a reader nothing. GetHymn keeps the hymn title in a string named "dt", which looks like the DataTable name used everywhere else. GetCountryByIP builds an IpInfo object it never uses and names the RegionInfo "myRI1". These names slow down anyone reading or changing the query code. I'd like the local variables renamed so each one says what it holds, and the wasted allocation dropped. Every method's queries, parameters, return values and behaviour must stay exactly the same.

Each query method here has the same shape. It creates a SqlCeConnection from Properties.Settings.Default.ConnSetting and builds a SqlCeCommand against it. It binds any positional parameters (@0, @1, ...), opens the connection and reads the results from ExecuteReader, loading them into a DataTable in all but GetHymn. Then it closes the connection and returns the result. The connection local is named "crs" in every one of these methods: GetVersions, GetHymns, GetHymn, GetVerseByHymnId, GetHymnVerse, GetChorusByHymnId, the title lookup and the three Bible verse queries. "crs" reads like a cursor, which this is not. GetHymn is worse. It returns a string but calls it "dt", the same name the sibling methods use for their DataTable, so at a glance it looks like the wrong type is being returned.

The fix is purely about naming. I'll rename "crs" to "connection" everywhere it appears. That covers the declaration, the argument passed to the SqlCeCommand constructor, and the Open and Close calls. In GetHymn, "dt" becomes "hymnTitle" in three places: the empty-string initialiser, the assignment from dr.GetString(0) and the return. The "" default when dr.Read() finds no row stays as it is. I'll leave "dt" alone in the methods where it really is a DataTable, and "cmd" and "dr" as well. Those are conventional and not misleading, and changing them would only widen the edit.

GetCountryByIP has a small wasted step. It does "new IpInfo()" and then immediately overwrites the result with js.Deserialize<IpInfo>(info), so the first object is never used. I'll declare ipInfo at the point of deserialisation instead. The download from WebClient, the JavaScriptSerializer call, the RegionInfo built from ipInfo.Country and the returned EnglishName all stay the same. "myRI1" becomes "region".

I considered going further while I'm in these methods. I could wrap the connection, command and reader in using blocks, or pull the repeated open/load/close sequence into a shared helper. The code clearly invites that, since every method but GetHymn ends with the same three lines. Right now, if ExecuteReader or Load throws, Close is never reached, and GetHymn never disposes its reader explicitly. Changing that alters how resources are released and how errors surface, though. It deserves its own change and its own review. Mixing it into a rename would make it harder to confirm that nothing else moved. So this pass keeps the statement order exactly as it is and touches nothing but identifiers and the one dead allocation.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the public method names and signatures are untouched. Callers elsewhere in the project are therefore unaffected. I should still make sure no leftover "crs" remains, because a missed reference would fail to compile rather than misbehave. That includes the methods between the hunks I'm editing, which probably follow the same pattern and may also need the rename.

Since behaviour is meant to be identical, the existing behaviour is what tests should pin down. GetHymn should return the title for a known Id and an empty string for an unknown one. GetSelectedVersesInChapter should include both endpoints of the BETWEEN range and return no rows when start is greater than stop, as its comment states. GetHymns should produce IdTitle values of the form "12 Amazing Grace". GetCountryByIP depends on the network, so at most I'd check that it still returns a non-empty English country name for a well-formed response.